The backup command's compressed-backup path and its compression selection are out of step with the shared enums that the other commands use. They use device-request, user-request, answer and compression names that differ from the rest of the CLI. The high-encryption check also only continues when the user answers Skip, so a client that answers Yes, such as an automated or force-mode client, cancels the backup. The backup command should use the same device lookup, the BitLocker backup question and Yes-means-continue semantics as the other commands. It should also pick zip, zstd or no compression correctly.

Today, when the target is compressed, the backup command fetches device info with GetDevicesRequest.Complete. It scores the encrypted share of the scanned range and, above 70 percent, asks HighEncryptionProbability. It returns 1 unless the answer is UserAnswer.Skip. GetCompressionMethod starts from CompressionMethod.None and assigns Zip or Zstd from the flags or the target's file extension. The clone, restore and target-path checker code is moving to GetDevicesRequest.LongRequest, purpose-named requests and UserAnswer.Yes. So this command is probably now the odd one out, and it may no longer build against the shared enums. The Skip-as-continue rule is also backwards for a yes/no question, and it breaks any client that simply says Yes.

I will align this command rather than keep aliases in the enums, since the other callers are converging on one vocabulary. The device lookup becomes LongRequest. The question becomes UserRequest.BitlockerBackup, which continues only on UserAnswer.Yes, and the comment changes to match. Compression maps to NO_COMPRESSION, ZLIB and ZSTD, with the zip flag and .zip extension both giving ZLIB. Before I rely on ZLIB, I still need to confirm that the writer produces zip-compatible output for it. The branch that returns null for a zstd target keeps its behaviour. The threshold stays a strict greater-than, so exactly 70 percent does not prompt. A byte count of 0 still means scanning to the end of the device.

Any other users of the old enum members and answer semantics still need a look. A test should check two things. First, a compressed backup from a mostly encrypted source proceeds with a client that answers Yes and returns 1 for any other answer. Second, each flag and extension case yields the expected CompressionMethod.